The cell conditioning standard procedure ignores its event1 argument. The first Event 1 segment is always switched OFF, even when a caller asks for Event 1 on. The requested setting should be honoured so the generated procedure matches what the user configured.

The constructor of DSCCellConditioningStandardProcedure takes event1, equilTemp, isoTime and isMultiSample. It uses equilTemp for the equilibrate segment and isoTime for the isothermal segment. It never reads event1, though: the leading MercuryEvent1Segment is hard-coded to OnOffEnum.OFF. Passing true therefore has no effect, and the procedure still starts with Event 1 off. The fix is to map the bool onto the enum, giving ON when event1 is true and OFF otherwise. False keeps today's behaviour.

The trailing Event 1 segment after the isothermal step stays fixed at ON. Nothing in the parameters suggests it should follow event1, so I leave it alone. The constructor signature does not change, so callers need no updates. A test should build the procedure with event1 true and check that the first MercuryEvent1Segment reports ON. Without the fix, that assertion fails.